The main menu scene is missing behaviour the game has around touch and audio. Clicks only reach menu items when no GamePad is connected, but on the Wii U a click is a touch of the GamePad's screen, so touch should enable the menu items and pressing A should hand control back to the buttons. The menu also ignores the saved speaker mode, so audio comes up in the wrong configuration. Opening the leaderboard from the stats menu should show its title, for example "PROLOGUE TIME (NORMAL)". Tests should cover all three.

Right now the test for stage clicks works around the menu rather than testing it. It presses A, disconnects the GamePad and waits, because with no GamePad listed when the menu loads the colliders stay on and a plain click reaches the items. That is not how the game is played: the menu's Intro object carries menu_manager and TentacleSpinGUI but not the script that switches between pointer and pad input, nor the one that applies saved audio settings. So touch never turns colliders on, and a SpeakerConfig stored in the save is never applied to AudioSettings.speakerMode.

The fix I want is to give Intro an IntroScript and a GamePadMouseSwitcher as well. I also want the harness's Click to act like a real touch: call Engine.TouchPad, let a frame pass so the switcher can react, and only then look for an active object with an enabled collider. I could keep the disconnect trick and just add the components, but then nothing would show that touch and A really switch modes. That is the part most likely to break.

The reworked test starts from LaterRun with the pad still connected. It clicks through Options, the Graphics tab and Back, then Stage and the Intro entry. Intro should stay locked, so a show must still list Stage Menu/Stage - Intro. Pressing B should go back to Main Menu/Button - Stage. Pressing Down and then A moves back to the pad, and a later click on Forest has to turn colliders back on and load level 5. Asserting that the output has no "click: " line checks that every click got through, assuming that prefix is what Click prints when it misses. For speaker mode, a separate test boots the world, stores SpeakerConfig 1, sets Stereo and loads the menu. It then expects Surround, which shows that the menu applies saved settings on load.

While checking the stats screens, the leaderboard title also needs a look. optionsmenu_viewleaderboard hides statsView and shows leaderboardView before it calls ShowLeaderboard. Populating the leaderboard first probably gets the title text in place before the view turns on. So I am adding an assertion that the leaderboard show contains "Stats Menu/LeaderboardView/Title: PROLOGUE TIME (NORMAL)", beside the existing row and StatsView checks.